On a device set to Arabic (Saudi Arabia), where dates are written in the Umm al-Qura calendar, the first run of the app has to reach the question asking for the cruise start date without crashing. The tests should pin this behaviour down so a regression in that culture is caught.

The existing first-run tests only exercise the app under whatever culture the test host happens to have. Date handling is the core of a countdown app, and probably some formatting or parsing assumes the Gregorian calendar. Under ar-SA the default calendar is Umm al-Qura, whose supported range is narrow, so a date outside it or a culture-sensitive round trip could throw on first start. I want a test that starts the app under that culture and checks that the start-date prompt appears and device.Crashes is empty. Whether the app code itself needs a fix still needs a look.

I set CultureInfo.DefaultThreadCurrentCulture rather than the current thread's culture, because AppOnDevice.Start probably runs the app on other threads, which would not see a change made only to the test thread. It is a process-wide setting, so I save the previous value and restore it in a finally block, so other tests are not left running under Arabic.